Clicking Submit in the position form with an empty X or Y box, or with text that is not a whole number, throws an exception. The form should ignore such input and stay open so the user can correct the values, not fail.

Right now onClick_btnSubmit calls int.Parse on tbxXPos.Text and tbxYPos.Text. The comment already warns that int.Parse throws on empty or non-numeric input, so a stray keystroke or a blank box makes the handler throw before m_dtr.exec is ever reached. Nothing catches that in the handler. I'll switch to int.TryParse for both boxes and return early if either one fails. Because the form is only closed by exec, returning early leaves it open with the user's text still there. That is simpler than a try/catch around Parse, and it avoids using exceptions for ordinary input checks.

The short-circuit matters here: if X fails, y is never assigned. That is fine because we return before using it. Input like "1.5" or a value outside the int range also fails TryParse, so it is rejected the same way. I'm not adding an error message for now. A test, if the form can be driven, should check that empty or non-numeric input leaves the form open and does not call exec, while valid whole numbers still reach exec(x,y).